The shared print document on Program is named Preferences, though it is a TiledPrintDocument that every window loads with fit-to-page, page settings and an image before printing or previewing. Anyone reading the print handlers in the thumbnail/MDI view or in the image editor form is misled into thinking they are touching user settings, not the document being printed. The field should carry a name that says what it is, and every place that prints, prints all, or previews through it should use that name. Printing behaviour must stay exactly as it is.

Program holds a static TiledPrintDocument called Preferences next to PageSetup and PrinterSetup. In this file, contextMenuPrintAll_Click and printToolStripMenuItem_Click both set fit-to-page from Settings.Default.AutoFitToPage and copy Program.PageSetup into its DefaultPageSettings. They show a PrintDialog once, on the first matching image, then call SetImage and Print for each picture. The editor form's Print and OnPrintPreviewClick load the same object the same way. Nothing in this flow is a preference. The name hides the fact that this is one mutable document shared by every window, and that sharing is why each caller has to reload it before use.

I am renaming the field to PrintDocument rather than adding a separate accessor or wrapping it. A wrapper would be a second name for the same object and leave the misleading one in place. A pure rename keeps the behaviour identical. The one catch is that PrintDocument matches the System.Drawing.Printing.PrintDocument class name. Program already writes those types fully qualified, and every call site goes through Program., so I expect no ambiguity, but the compile will confirm it. The editor's comment that names the shared document and the doc comment on contextMenuPrintAll_Click both need the new name as well.

Whatever the rename, the handlers behave as they do now. If print all is cancelled it returns before anything prints. If the selected-cells print is cancelled it breaks out of the loop. I leave both as they are. The compiler catches any missed reference, so a full build is the main check. A search for "Preferences" should then find no leftover references to the print document. Beyond that, a quick manual print, print-all and preview should show the same dialogs and output as before.